The GC-2030 general settings page still uses the old `ModuleTypes` constants for the GC type choices and the CAGC-2030 check. Across the install-info UI, enum names are moving to the renamed `Unit_ID` and other GC2Def values. This page needs to follow so it builds and keeps offering "GC-2030" and "CAGC-2030" with the same behaviour.

Right now `GCZGeneralControlData` fills `_gcTypeChoiceList` with `ModuleTypes.GC2030` and `ModuleTypes.CAGC2030`, labelled "GC-2030" and "CAGC-2030". The CAGC-2030 property compares `_installInfo.GCType` against `ModuleTypes.CAGC2030`. Meanwhile `GCZInstallInfoData.GCType` is typed as `Unit_ID`, and its default is becoming `Unit_ID.GCZ` in place of `Unit_ID.GC2030`. If the choice list keeps using the old constants, the combo values may not line up with what the install info stores. They may also stop compiling once the enum values are renamed.

So I switch the choices to `Unit_ID.GCZ` and `Unit_ID.CAGC2030` and compare against `Unit_ID.CAGC2030`. I'm using `Unit_ID` directly instead of keeping `ModuleTypes`, because `Unit_ID` is the type that `GCType` holds. The display strings stay as they are. `Unit_ID.GCZ` is still labelled "GC-2030", so users see no difference. A test should check that the default `GCType` matches the first choice's value. It should also check that the CAGC-2030 property is true only when `GCType` is `Unit_ID.CAGC2030`. Any other remaining uses of `ModuleTypes.GC2030` probably need the same update.